When PubCore plugin descriptions are imported on a machine whose current culture uses a comma as the decimal separator (for example de-DE), float option defaults such as "1.5" come out wrong. They end up as 0 or a mis-scaled number, so actions start with the wrong values. Float defaults in the plugin XML should always read the same way whatever the user's regional settings. Setting an option value on a fresh option should also not fail.

In the option type's handling of "float", the default string is parsed with float.TryParse(optDefaultValueString, out result), which uses the thread's current culture. The plugin XML always writes "1.5" with a dot. Under de-DE the dot is read as a group separator, so the parse either fails and falls back to 0f or gives the wrong magnitude. The XML format is culture-neutral, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. I won't change the thread culture around the import: that would leak into callers and hide the real fault. The Value setter has a second problem. It calls m_optValue.ToString() unconditionally, so setting Value on an option that never had its type initialised, where m_optValue is still null, probably throws. I'll guard that comparison with a null check and keep the early return for a null incoming value.

The existing GetActions test should get a second option, Size, of type float with default "1.5". It should run GetActions under a de-DE culture, restoring the original culture in a finally block. Then it should assert the keys "-text" and "-size" and the values "DRAFT" and 1.5f, in order. A one-line check that new ActionOption { Value = "DRAFT" } keeps its value pins down the null-guard fix. That means the test file needs System.Globalization and System.Threading.